In CustomData, the short name `Field` is ambiguous. That happens where the batch of field definitions is loaded by name and where a single definition is looked up. The type should be named without ambiguity, so that the code builds and binds to the MetaForms field definition. Behaviour should stay the same.

CustomData loads every field named in the custom data through `Global.GartaNia.Fundamentals.Model.MetaForms.Field.LoadByNameList`. It keeps the result in a `GartaNiaObjectList(Of Field)`. Later it reads a single `Field` back through `GetObjectItem` and switches on its `Type`. The call on the right-hand side is already fully qualified. The declared types rely on the bare name `Field`, though, and that name can probably resolve to more than one type through the file's imports. Across the project, the same kind of ambiguity is being removed from names like `Note`, `NoteType`, `NumberSeries`, `DocumentVersion` and `Settings`.

I will qualify only the type names, as `GartaNia.Fundamentals.Model.MetaForms.Field`, in the list declaration and in the `formField` local. I will not rename the type or change the imports. Trimming an import could break other references in this file, and the other files follow the same qualify-in-place approach. The `formField.Type` switch and the case-insensitive name matching stay as they are. There is nothing new to test beyond the build and the existing custom-data parsing behaviour.